The data class wrappers in the ElroLia namespace, such as BrireRenSrvMSSQLServerLogins, build their type GUID with a plain System.Guid reference. That breaks if a nested namespace or type named System shadows the root namespace. Every data class should resolve Guid to the framework type no matter what is in scope.

Today both constructors of BrireRenSrvMSSQLServerLogins, the parameterless one and the one taking DataClassRowData, assign _dataClassTypeGuid with new System.Guid and a fixed GUID string. Inside namespace ElroLia the compiler looks up System relative to the enclosing scopes first. If anything in the project or a referenced assembly declares an ElroLia.System namespace or a type called System, that lookup binds to it and the constructors stop compiling. Qualifying the name as global::System.Guid anchors it at the root namespace, so the lookup no longer depends on the surrounding names. A using alias or a using directive would still leave the inner resolution open to capture, so the fully qualified form is the sturdier choice.

The same pattern appears in many sibling classes, including Host, AeXHWCPU, LocationDetails, AeXHWPCIBus and LoggedInUsers, in both brace styles. All of them should get the same treatment. The GUID literals must stay byte-for-byte identical. A useful test constructs each class both ways and checks that its type GUID still equals the expected value.